The application's theme selector looks for a "Use Classic ACE UI" preference in Configuration.Settings.xml when it picks the window look at start-up. No global settings page offers that setting today. Users cannot switch between the Fluent look and the classic look from the settings UI, so the choice is effectively fixed. I want a general Preferences page that exposes this toggle. It should default to the Fluent look and take effect after a restart.

The theme selector already reads an item named "Use Classic ACE UI" before any window opens. Nothing registers that item as a setting, though, so it never shows up for users. The file already has a provider pattern in ExperimentalUserPreferencesConfiguration, which is marked [GlobalSettings] and implements ISettingsProviderDetails. I'll follow the same shape and add a general "Preferences" provider rather than putting a look-and-feel option among the experimental ones. Its settings name is "Preferences", and its description warns that changes may need a restart, since the theme is applied only once at start-up.

In ConfigureSettings I look the item up by name and add it only if it is missing, with the default "False" so the Fluent look stays the default. Instructions, the ToggleSwitch widget and an EmptyValidator<bool> are unserialized properties, so I reapply them every time, including from the SettingsUpdated handler after a reload. That way a loaded item doesn't lose its widget. The item name has to match exactly what ThemeSelector looks up, which I still need to check. A test should show that a fresh provider creates the item with the value "False", and that after a settings update it still has a single item with its widget and validator set.